The shop tests carry their own private routine for restarting the game, waiting for login and returning to the village. Other tests probably need the same step, so this copy can drift from the shared world helpers. The shop tests should use the shared relaunch instead.

Right now ShopTests has a static LogInAgain that calls StartSceneManager.RestartGame, asserts that World.Until sees LoginManager.loggedIn and a non-null BlitzHelper.currentUser within 3000, and then calls World.Village. The daily-heroes test calls it twice: once before opening the shop, so the game picks up the record's daily heroes, and once in the finally block after the record is cleaned and restore runs. A file-local copy of a general world step means any change to how a restart settles, such as the wait condition or the timeout, has to be made here as well.

World already offers Relaunch, so I delete LogInAgain and call World.Relaunch at both sites. I still need to confirm that Relaunch restarts the game, waits for the same login state and lands in the village; otherwise VillageManager.Instance.ButtonShop could run too early. The test should still show the card opening the hero confirm, the purchase sending the class, and the token reaching the user. The relaunch in finally should still leave a clean session for later tests.